The mail-message configuration class is harder to read than it needs to be. Every getter that reads a setting from the workflow configuration XML stores the looked-up element in a local called `node2`, though no `node1` exists anywhere. The two nullable boolean settings, `InitiatorOnCC` and `ShowProcessStages`, wrap their parsed value in an explicit `new bool?(...)` that adds nothing. I want these getters cleaned up so the code reads naturally and matches the other configuration classes. Every property must return exactly the same values as it does today.

Each property in this class follows one pattern. It creates an `XmlDocument` and loads the file named by the `MiberaWorkflowConfiguration` app setting. It selects a single node under `//MiberaMailMsg/...`, then reads its `InnerText`, either directly or through `Convert.ToBoolean` or `Convert.ToInt32`. Some getters cache the result in a static field and only load the file when the field is empty. Others, such as `SplitMailBody`, `EmailPassword`, `EnableSsl`, `Host`, `IsExchange` and `EnableSendMsg`, reload the file on every read. In all of them the local holding the selected element is named `node2`. The number suggests a first node that never appears, and anyone reading the code has to check that nothing was left out.

The fix is a straight rename of that local to `node` in every getter. There is only ever one node per getter, so a plain name is enough. I considered the larger refactor the repetition invites, a shared helper that loads the document and returns the inner text for a given element name. That would change the shape of every property and how often the file is read, and it belongs in its own change. This change is purely about readability and should stay trivially reviewable.

The second cleanup is in `InitiatorOnCC` and `ShowProcessStages`. Their backing fields are `bool?`, and the getters assign `new bool?(Convert.ToBoolean(node2.InnerText))`. C# converts `bool` to `bool?` implicitly, so assigning `Convert.ToBoolean(node.InnerText)` directly gives the same value with less noise. The reads that follow stay as they are, including `showProcessStages.Value` and the existing comment in `InitiatorOnCC` about `Value`. The field is still assigned inside the same branch, so what `.Value` sees does not change.

On edge cases, nothing is meant to change. When an element is missing, `SelectSingleNode` returns null. After the rename the `.InnerText` access behaves exactly as it does now. How missing or malformed entries are handled is a separate question, and I won't change it here. The same applies to the unsynchronized caching in the getters that use a backing field: the rename doesn't touch the check-then-load logic, and the same-name, same-scope rename cannot shadow anything because each `node` is a block-local in its own accessor.

The same `node2` naming probably appears in the sibling configuration classes in this namespace, for example the one reading `//ActiveDirectory/...` entries. Those should get the same rename so the convention is consistent. While there, I'll look for related noise of the same kind. Examples are an unneeded `.ToString()` on an app-setting string passed to `Save`, `string.IsNullOrEmpty(x) != false` where the bare call reads better, a LINQ result named `prop` that actually holds field names, and "omol" typos in doc comments that should say "xoml". All of these are naming or expression tidy-ups with no behavioural effect. I'll keep them to that and confirm the project still builds.

For tests, the point to pin down is that behaviour is identical. I would use a fixture configuration file with every `MiberaMailMsg` element filled in, point the app setting at it, and assert that each property returns the expected string, boolean or integer. `SMTPPort` should come back as an integer, and `EnableSsl` and `SplitMailBody` as booleans. For `InitiatorOnCC` and `ShowProcessStages`, a test should check that the parsed value comes back correctly on the first read and that a second read returns the same value.